The calculation-area reconciliation between a Revit room and its converted room structures gives wrong results. Window and door structures are counted toward the room's basic area, and after adjusting a structure's area its total ignores the glass portion. Room totals should balance against the real room area, and each adjusted structure's total should exclude its glazing.

Right now setCalculationArea sums Area over every RoomStructure to get basicArea, compares that with room.Area.Value, and spreads the difference over the structures. One structure either takes the whole diff, or several take an equal meanValue. Windows and doors are openings inside walls, not parts of the floor area, so counting them inflates basicArea and throws off the diff. I'll exclude ComponentTypes.Window and ComponentTypes.Door from the sum instead of subtracting them afterwards, because that keeps the rest of the comparison unchanged.

In both adjustment branches, Total is currently set to the new Area, which keeps any glass share that Total should not include. It should become Area minus GlassArea. If GlassArea is a nullable decimal like Area, the result is null whenever GlassArea is null, so I still need to check how GlassArea is typed and when it is filled in. Tests should check that a window or door leaves diff unchanged, and that an adjusted structure with glazing gets Total equal to Area minus GlassArea.